The model explorer is missing actions that other parts of the app send users to. The Roles summary tells users to add a role from the Roles folder, but that folder has no way to do it. The Environments summary does the same and has the same gap. The table grid marks tables as "Not processed", yet the user cannot process a table from there.

Wanted:
- The Roles and Environments folders each get a "New" action. It creates an item with a free default name and opens it straight away.
- Each table gets a way to process it on the model's working server in a mode the user picks. A table that processes successfully then shows as processed.

ModelExplorer today reads the model and can edit some things, such as removing a security assignment, which marks the session dirty and notifies listeners. It has no way to create a role or an environment and no way to start processing. The summaries and the grid's "Not processed" hint point users at the explorer, so they reach a dead end. What is missing is three handlers on the component, plus the services they need: IModelService for adding roles, IProcessingService for deploy and process, and ModelEditPersistence for saving edits the way other editors do.

For names I want "New Role", then "New Role 2", "New Role 3" and so on, and the same pattern for environments. The two kinds check for a clash differently. Roles are looked up through model.Roles.Find. Environments come as profile names from EnvironmentService.GetEnvironments, which may return null. So I write one small FreeName(stem, taken) helper that takes a predicate rather than a list, and each caller passes its own check. AddRole returns early when there is no open model or TOM model. AddEnvironment only needs an open session and falls back to an empty set of taken names. After adding, both call Persistence.PersistAsync("ModelExplorer") and then Select the new node, "Roles/…" or "Environments/…", so the editor opens it. Going through the persistence path, rather than marking the session dirty by hand, probably keeps save and undo consistent with other edits. That is worth checking.

ProcessTable has more to guard. If open.ProcessWorkspace is null, there is no working server, so I show a warning telling the user to set one in Processing Settings and stop there. Otherwise I show ProcessingModeDialog. If the user cancels, or the dialog returns no ProcessingMode, nothing happens. The actual work runs inside ProcessingProgressModal as a task that receives progress and a cancellation token. That task calls EnsureDeployedAsync first and throws if deployment fails. It then calls ProcessTablesAsync on open.DeployedModelName for this one table. Leaving error display to the modal avoids a second error path in the explorer.

The tricky part is recording success. The modal closes the same way whether the run succeeded, failed or was cancelled. So I capture a local processed flag that is set only after ProcessTablesAsync returns. Once the dialog result is awaited, and only if that flag is set, I write a TableProcessingState into open.ProcessedTables with the current time and call NotifySessionChanged. A failed deploy, a processing error or a cancel leaves the table's state untouched.

Beyond this class, the explorer's markup needs the "New Role" and "New Environment" folder actions and a per-table "Process" action wired to these handlers. I also need to confirm that IModelService, IProcessingService and ModelEditPersistence are registered for injection. I should check that ProcessingModeDialog accepts a Description parameter, and that ProcessingProgressModal takes "Title" and "ProcessingTask" under those exact names, since the modal's parameters are untyped.

Tests should pin down three things. FreeName returns the bare stem when it is free and otherwise the first free numbered suffix starting at 2. A new role or environment never collides with an existing name and becomes the selected object. ProcessTable records a processed state only when processing completes. It leaves the state alone when the mode dialog is cancelled or deployment fails. With no working server it does nothing beyond the warning.